The system-info manager's isReady can report that collection is finished before its worker threads have even begun, when those threads are slow to be scheduled. Callers then read incomplete or missing system info files. isReady should report ready only once every worker, the utility command threads included, has actually finished.

Today each worker in SysInfoManager, and each CLI thread in WindowsUtilsInfo via IncCount, increments the counter as the first thing its own thread does. Between Start() and the moment a thread is scheduled, the counter can still read zero, so isReady may answer true while nothing has run. The field's comment even admits this and tells callers to poll repeatedly, which pushes a race onto every caller. The fix is to increment on the launching thread just before each Start(), in startWorkerThreads and in the WindowsUtilsInfo launch loop. The decrement stays in the workers. Once every increment comes before its Start, the counter cannot read zero until each worker has decremented. The comments describing the counter and the IncCount/DecCount events need rewording to match.

For the test, I need workers that cannot run before the first isReady check. I create an uninitialized SysInfoManager with FormatterServices, then invoke its constructor while holding the manager's lock. This probably stalls the workers, assuming they lock the manager, which I should confirm. isReady(false) must return false inside the lock. After the lock is released, I poll until ready, then check that the system info file contains "Registry Values" and that getInfoList has two entries.